Refreshing the onboard crew appraisal objectives for the same crew member adds the same objectives again, so entries show up twice after a second load. Each load should show only the current crew member's "New" objectives, with no repeats from earlier loads.

Right now the load method fetches objectives with GetCrewObjectivesListById, passing a cancellation token from CreateCurrentCancelationToken. When the result is non-empty, it calls ObjectiveList.AddRange with the items whose StatusId matches ObjectiveReviewStatus.New, each wrapped in a CrewObjectiveReviewViewModel. Nothing ever empties ObjectiveList, so every refresh stacks on top of what is already there. The existing comment even calls out the duplication.

I'll clear ObjectiveList right after the awaited call returns, inside the try block. That way a cancelled load, which is caught as OperationCanceledException, leaves the current entries on screen. Clearing before the await would blank the list even when the request is cancelled. One result of clearing after the call is that a successful but empty result now empties the list instead of showing stale data, and that matches "only this crew member's entries." I'll also rewrite the comment. A test should load twice for the same id and check that the count is unchanged, and should also check that a cancelled reload keeps the earlier entries.